Two control bugs. When I board a train, the throttle lever shows the wrong position, and because setting it fires its callback, it can change the train's actual throttle. Tapping a coupling pin splits the train but hides the wrong object. Both should match the train's real state.

When the player enters a train, the code copies the train's axes onto the control sliders: bAxis, rAxis and tAxis are assigned directly. The comment there says these assignments may fire the slider callbacks. The throttle slider is built with a 0 to 10 range, while brakes use 0 to 1 and the reverser -1 to 1. So tAxis is probably stored on a smaller scale that setThrottle converts back from, likely by dividing by 10; I still need to check that. Copying tAxis over unscaled puts the lever in the wrong place, and the callback then writes a shrunken throttle back to the train. Multiplying by 10 keeps the slider on its own scale, and the round trip becomes lossless.

For pins, the tap handler disables hit.collider.transform.parent, but the split passes parent.parent to manualSplit. The hidden object and the split point disagree, so part of the coupling probably stays visible. I will disable parent.parent so that both refer to the same object. Tests should check two things: after entering a train with a nonzero throttle, tAxis is unchanged and the slider reads tAxis times 10; after tapping a pin, the grandparent object is inactive and the train has split.